Tidy up a few spots in the AutoTagz image-tagging code that carry needless clutter. There is a single-use temporary for the cleaned link, redundant parentheses around arguments and assignments, and a stray verbatim-string marker on a non-string expression. Behaviour must stay exactly the same, and the code should read more cleanly for whoever maintains it next.

The link-extraction routine builds link2 from the regex match by stripping the key, the quotes and the JSON slash escapes, then returns it straight away. The temporary adds nothing, so I can return the replace chain directly. The Replace calls and their order stay as they are, because "\\/" has to become "/" regardless. compareTags.Add((item)) in the tagging loop and ret[index] = (item) in compareArrays wrap a plain variable in parentheses that change nothing. The File.Copy destination starts with @folderBrowserDialog1.SelectedPath. There the @ only marks an identifier, not a verbatim string, so it is legal but misleading and can go.

None of these edits touches logic. The path concatenation with "/Tagged/", the tmpName built from the count and the extension, the overwrite flag, and the compareArrays de-duplication all stay the same. I am not restructuring the foreach that copies into compareTags, even though it probably could be simplified, because that would go beyond pure cleanup. A test would check that a sample match still yields the same plain URL, and that tagged copies keep the same file names.